The quarter-turn test for the spatial transform never looks at an image. It stops after building the transformed image map and checks a few map coordinates. Map entries can be right while the frame that comes out is still wrong, for example through wrong output sizing or sampling. I want the test to follow the whole path that ImageTransformer.ConfigureSpatialTransformer takes. It should rotate a real small frame a quarter turn and confirm that the result has the turned size and that every pixel lands where the rotation puts it.

Today the test does the following. It creates a SpatialTransformContext for a 4×2 source and prepares an AffineSpatialImageTransform built from the QuarterTurn matrix. It then calls CreateOrModifyTransformedImageMap and asserts that the map is not null and that four of its entries hold the expected source points. After that it checks the coordinate mapper from GetCoordTransformer both ways. The comment says it follows ImageTransformer.ConfigureSpatialTransformer, but that method goes on to configure the spatial transformer with the map. The test stops short of that step, so the part that actually produces the rotated frame is never exercised.

I will extend the test rather than add a separate one, because the context and map are already set up here. I will configure a SpatialImageTransformer with the map and ImageDataFormat.Y8. The Y8 name needs the Dalledor.Imaging namespace. I will transform a 4×2 Matrix with eight distinct byte values into an empty Matrix, so any misplaced pixel shows up as a wrong value. Passing an empty target also checks that the transformer sizes the output itself. I will drop the four map-entry assertions. The per-pixel check covers what they meant to say, and it tests the outcome that matters.

The assertions should pin down two things. First, the output size is 2×4. Second, every target pixel (x, y) equals source pixel (y, 1 − x). I will index both buffers through Stride rather than width, because the output rows may be padded. The coordinate-mapper checks at the end stay as they are, since they cover a separate concern.